Basic authentication on the map proxy fails in two ways. A user whose password contains a colon is rejected because the password is cut short. Under forms authentication, the proxy's 401 challenge becomes a redirect to the logon page, so clients never see the Basic prompt. Both should work.

The handler decodes the base64 credentials from the authorization header and splits them on every ':' character. It then takes description[0] as the username and description[1] as the password. If the password itself contains a colon, it gets truncated at the first one, so the check fails. Basic auth defines only the first colon as the separator. Limiting the split to two parts keeps everything after that colon intact as the password. Usernames containing colons can't be represented in Basic auth anyway, so nothing is lost there. Input with no colon at all still leaves description[1] out of range, and this fix does not address that.

The challenge path sets StatusCode 401, the description, and WWW-Authenticate, then ends the response. Forms authentication rewrites a 401 into its logon redirect at the end of the request. Setting SuppressFormsAuthenticationRedirect on the response before End keeps the challenge intact. A test should cover two cases: a password containing a colon authenticates, and an unauthenticated request under forms auth returns 401 with the header rather than a redirect.